The reminder-creation test checks only the hour of the saved notification time. A reminder saved on the wrong day, or with the minutes dropped, would still pass. The test should pick a specific day a few days ahead and a non-zero minute in the date-and-time picker. It should then confirm that the stored notification time matches that exact day, hour and minute. Then a regression in how the picker's date or minutes reach the saved reminder gets caught.

Right now the test opens the DateTimePickerPopupView and sets only the hourDropdown to 9 and the timeZonesDropdown to 2 before tapping done. The final assertion converts reminder.NotifyAt with DateTimeOffset.FromUnixTimeSeconds, takes LocalDateTime.Hour, and compares that to 9. Whatever date the picker defaults to, and whatever minute it leaves in place, goes unchecked. So a bug that drops the selected day or ignores minuteDropdown would not fail this test. That is the gap I want to close.

Inside the same Tap, I set the picker's DatePicker to DateTime.Today.AddDays(3). I use Find on the global::UI.Dates.DatePicker type because the short name is probably ambiguous in this namespace. I also pick index 30 on minuteDropdown, alongside the existing hour and time-zone picks. I'm assuming the minute dropdown's index maps directly to the minute value, as the hour index 9 appears to map to hour 9. That needs a check against how the dropdown is populated, or the expected time will be off. The assertion then compares the full LocalDateTime against day.AddHours(9.5), so date, hour and minute are all pinned in one tuple along with label, note and time zone. A day three days out keeps the reminder safely in the future, which probably matters if there is validation. It also keeps the date distinct from the default. Comparing in local time matches the test's existing approach, although time zone index 2 is America/Denver. If the system later converts using the chosen zone, this expectation needs revisiting.